The main menu's delayed actions set the level with `ELv` names that no longer line up with the names the menu draw/update switches and the background checks now use. The result is that the arcade, boss rush, chapter select, high scores, options, credits and close choices would set levels that the rest of the menu code does not recognise. Each main-menu choice should move to the level that the rest of the menu code expects.

Right now the `Do_Delay_*` handlers assign older level names: `ELv.E1_1_1` for arcade, `ELv.E1_4_1` for boss rush, `ELv.E1_5_ChapterSelect`, `ELv.E1_16_HighScoresLog`, `ELv.E1_17_Set`, `ELv.E1_18_Credits` and `ELv.Close`. The menu Draw switch, the top-level Draw/Update dispatch and the background fade and swirl checks are moving to a numbered naming: `_01Arc_01`, `_02BossRush`, `_03ChapterSelect_01`, `_04HighScore`, `_05Options`, `_06Credits` and `_07Close`. The handlers have to assign the same members that those switches branch on. If they don't, the choice either fails to compile or lands on a level nobody handles.

I'll map each handler to the first level of its group, for example `_01Arc_01` and not `_01Arc_02`, and `_03ChapterSelect_01`. The extra assignments stay as they are: the `menu_arc1.Init()` reset, `EPlayType.Arcade` and `EPlayType.Gao`, and the `_isEnLogMgr` guard on high scores. The background fade check refers to `ELv._04Options` next to `_05Options`, and that needs a look to confirm the member exists. A test should check that each main-menu index ends up on the matching level and that the close choice sets `IsStatus_Exit`.